In CameraRoot's Update, the locals are named v and k, which say nothing about what they hold, the position one unit above the player and the blended rotation. The names should describe their contents so the camera rig code reads clearly. Behaviour must stay exactly the same.

Right now Update copies player.position into v, raises its y by one, and assigns it to transform.position. It then takes the Body_jnt rotation into bodyRotation, copies that into k, overwrites k.x and k.z with the rig's current rotation components, and assigns k back to transform.rotation. The single-letter names force a reader to trace each assignment to see that one is a position and the other a rotation. I am renaming them to position and rotation. This matches how nearby scripts are being cleaned up, such as the distance names in CharacterHealth and closestDistance in CharacterAI.

This is a pure rename. The arithmetic, the FindChild path and the component mixing all stay as they are. I could make deeper changes, like caching the bone lookup or normalising the mixed quaternion, but I leave those out so this stays behaviour-neutral. The only checks needed are that both names stay local to Update and do not collide with any field. The transform.position and transform.rotation properties are separate members, so they do not conflict with the new locals. A test only needs to confirm that the rig still sits one unit above the player with unchanged rotation.